The feature that frees stock terrain textures on bodies whose terrain Parallax draws instead has no regression test. We need coverage showing three things. On entering flight, a body Parallax covers loses its stock surface texture. The body the vessel is at keeps its stock texture, because the stock sphere still draws there. If Parallax's terrain gets switched off for a body, the stock sphere gets its texture back before a quad is assigned, and a log line records the restore. Without this, a change in this area could leave planets untextured or waste memory without anyone noticing.

As I understand it, the project already holds back `_MainTex` on a PQS sphere's `surfaceMaterial` when a `PQSMod_Parallax` sits under that sphere and Parallax draws the terrain. It also probably puts the texture back when `modEnabled` is false at quad assignment. Only a skybox-cache test sits next to where this goes, so I'll write a single `[Fact]` in this test class and leave production code alone.

The setup needs two bodies. One is a far body, Duna, which may not have a `pqsController` yet, so I create a PQS GameObject and keep it across scenes with `DontDestroyOnLoad`. The other is the home body, Kerbin, taken from `FlightGlobals.GetHomeBody()`, where the vessel starts. A small local helper builds both. It makes a persistent DXT5 texture, named after the body's terrain, and hands it to a new material using the "Terrain/PQS/PQS Main - Optimised" shader. It then parents a Parallax mod under the sphere and returns the previous material so I can put it back afterwards. Making the texture non-readable and marking it persistent is probably what lets it be unloaded and then reloaded, instead of simply being lost.

The test loads FLIGHT and checks two things. Duna's `_MainTex` is null. Kerbin's texture is still there, because the stock sphere at the vessel's body still draws. Next I set `dunaGate.modEnabled = false` and call `AssignQuad` with a new `PQ`. The texture should come back under the name "Duna_Terrain". `Session.Logged` should also find "restored Duna_Terrain reason=stock terrain fallback". Checking the name, and not only that the texture is non-null, proves the original asset came back and not a placeholder.

Clean-up matters because other tests share this session. I go back to MAINMENU, destroy the Duna sphere I created, and null `dunaBody.pqsController`. For Kerbin I destroy only the gate and put back the original surface material, because that sphere existed before the test. I expect the textures and materials the test creates are not cleaned up, so the persistent textures stay alive, though I should check how the host treats them.